Stopping indexing partway and then running it again should leave a complete, correct index, but this is not reliable once a folder holds enough files for the index to start merging segments. After the second run, every file should be indexed exactly once and searchable, so interrupting indexing is always harmless.

The writer is created with a plain IndexWriterConfig, which probably means Lucene's default concurrent merge scheduler runs merges on background threads. The indexing thread can then end up waiting on those threads inside Lucene. If InterruptIndexing's interrupt lands in that wait, the writer is left in a bad state. I could try catching and recovering from the interrupt at every Lucene call, but that is fragile. Setting a SerialMergeScheduler keeps merges on the indexing thread, so it never waits on another one. In the add path, reading the item and calling Add currently happen after the block that runs the ExistsNewer check. I'll move them into that block so the check and the add happen together.

The existing test uses only 300 files, which probably never triggers a real merge. I'll raise it to 2000 so merges build multi-level term indexes. The test should check that the count and the added tally both reach 2000, that IndexOf finds every file path, and that searching "1234" gives a single hit.